In the 2-LED IR detection path, the axis variables, parameters and the cached fallback field are still named after a four-LED setup, even though the method is detect2LEDIRPattern and the axis itself is labelled "2 LED system target". Anyone reading or debugging the code is led to think a four-LED target is involved. The names should match what the code actually does, in both the detection class and its caller that sets up the 2-LED axis. The rename must not change behaviour: same axis values, same fallback to the last good position, same public method name.

Today detect2LEDIRPattern takes a ref Axis named fourLEDAxis. It computes percentX and percentY from the calibration middle points and the current IR sensors, then copies the result into a private field, oldFourLEDAxis. That field is created as an Axis with id 0 and the caption "2 LED system target". At each early exit, the method copies the old axis's percentX and percentY back into the ref parameter and returns. The early exits are: fewer than two available points, a middle-point calibration entry with fewer than two sensors, or an infinite coordinate in calculatedMiddleLeftPoint or calculatedSensorMiddleLeftPoint. So the field is the "last good value" cache for a 2-LED target, but its name says four.

The caller has the same mismatch. It builds a local fourLEDAxis captioned "2 LED system target" and adds it to deviceInfo.axisStates. It passes that local through setup2LEDAxis, whose parameter is also named fourLEDAxis, and from there into detect2LEDIRPattern. Nothing here deals with four LEDs. The name is a leftover that makes readers look for geometry that does not exist.

The fix is a pure rename. fourLEDAxis becomes twoLEDAxis everywhere: in the detection method's parameter, in the caller's local, and in setup2LEDAxis's parameter. oldFourLEDAxis becomes oldTwoLEDAxis. I keep the public method name detect2LEDIRPattern and the ref signature shape, so external callers do not have to change. The axis captions stay as "2 LED system target", which already matches the new names. One option is to also rename or restructure the method, or to fold the repeated fallback blocks into a helper. I'm not doing either here, because that would mix a behaviour-neutral naming cleanup with a refactor and make review harder. The duplicated fallback assignments get the rename line for line.

Two edge cases. First, the ref parameter keeps its semantics: assignments to percentX and percentY still flow back to the caller's local, which is the same object already added to axisStates. Second, the assignment oldTwoLEDAxis = twoLEDAxis still stores whatever reference Axis carries. If Axis is a class, the cache aliases the live axis, exactly as before. I'm not changing that. I'm also leaving alone the infinity checks that test the same component twice (X || X, Y || Y). They are out of scope for a rename, though they probably deserve a separate look.

Anything else that reads the private field or binds to the parameter by name needs checking. Named arguments such as fourLEDAxis: at a call site would break compilation. The only call site I know of is setup2LEDAxis, which passes the argument positionally. A project-wide search for fourLEDAxis and oldFourLEDAxis should confirm nothing else depends on those names. Any leftovers in the 2-LED path should be renamed at the same time so the terminology stays consistent.

For testing, compilation is the main guard. Beyond that, the existing behaviour should be pinned down. Feed detect2LEDIRPattern a frame with two valid points and a known calibration, and check percentX and percentY. Then feed a frame with fewer than two points and check that the axis falls back to the previous good percentX and percentY. Those values should be identical before and after the rename.